The page tests keep their own private copies of the reflection helpers: reading a form's private field, invoking a private handler, and opening a page the way a tree node does. The copies drift in signature and naming. One shared set of helpers is wanted for all the test classes.

Today SetupPageTests, AdvancedPageTests and at least two other test classes each define their own helpers. AdvancedPageTests has a Call that always passes null and EventArgs.Empty and returns nothing, while SetupPageTests' Call takes params and returns the result. Another class reaches _CreateForm through typeof(MainFrame) directly. One class uses a lowercase field that returns object and needs a cast at each call site. The copies do the same reflection but differ in shape, so a fix in one never reaches the others.

I'll put Field<T>, Call and Page as internal statics in TestProgram, next to StartMainFrame, which already sets up the MainFrame these helpers work on. Each test class can then pull them in with using static, so call sites stay short. I'm taking the params-returning Call as the common form. That means the AdvancedPageTests call sites must pass null and EventArgs.Empty explicitly. The field call sites become Field<TreeView> and Field<ToolStripMenuItem>. TestProgram needs System.Windows.Forms for Form. The existing tests passing unchanged is the check.